GetEffectMixReceive crashes with a null reference when it is called with no hit team. The null check on hitTeam runs too late to protect anything. When there is no hit team, the method should return an empty result instead of throwing, and behave as before otherwise.

Right now GetEffectMixReceive starts by calling hitTeam.mEffectReceiveData.Clear() and keeps that object as its result. Only after that, and after clearing mExclEffectList, does it check hitTeam for null. So a null hitTeam throws before the guard is ever reached, and the early return is dead code. I want the guard to actually work. I'll have the local start as a fresh EffectMixReceive, so the early return hands back an empty object. I'll move the Clear and the reassignment to hitTeam.mEffectReceiveData after the check. Adding a `?.` alone would not help, because the method still has to return some object.

For a non-null team the behaviour stays the same: it returns the team's own reused, cleared instance. Callers still see earlier results overwritten, so the comment needs to keep saying so. mExclEffectList is still cleared before the check in both cases. The non-null path now also allocates a throwaway object on every call. That is a small cost, and I accept it.

A test should pin down two things. First, passing a null hitTeam returns a non-null, empty result without throwing. Second, a non-null team still gets back exactly its mEffectReceiveData, cleared.